The shop tests in LevelSelectTests repeat the same three-step sequence every time they need the shop open: start the game on a save, go to the level select, then click the shop button. This happens twice in the buy-and-restart test and again in the lock test. The duplication makes the tests longer to read, and if the way the shop is reached ever changes, each copy has to be found and edited. I want the shop tests to reach the open shop in a single shared step, with no change to what the tests check.

The shop tests each open the shop the same way. They call Play.Start(save), then Play.ToLevelSelect(), then Play.Click("Canvas/Main/shop"). BuyingTakesThePriceAndStaysBoughtAfterARestart does this twice, once at the start and again after closing the panel to simulate a restart. The lock test that seeds MaxLevel 7 and Gold 200 does it once. In every case the save has already been prepared with Play.NewSave and Play.Sql. What varies is the save data, and opening the shop is identical each time.

I'll add a private static helper to the test class that takes the save path and runs those three calls in order, with a short doc comment. Each call site then becomes a single OpenShop(save). I'm leaving the Play.Sql seeding outside the helper. The values differ per test, and the restart path in the buy test has to reopen the shop on the existing save without reseeding it. I'm also not making the helper into a Play method. Opening the shop is specific to these level-select tests, and it is better kept next to them than added to the shared driver. Other test files may have the same sequence, but that still needs a look and is outside this cleanup.

This is behaviour-preserving. The calls run in the same order with the same arguments. The assertions on gold text, the "bought" child, the yigoumai sprite, and the lock children stay as they are, so the existing tests are the check. I'll run the whole class and confirm the same tests pass. In particular, I'll check that the second OpenShop in the restart test still sees a gold value of 50 and the bought marker, which would catch any accidental reseeding.